The lookup that finds the Cynolor executable reads oddly and should be tidied without changing what it finds. Its list of places to try is called "roots", though every entry is a full path to Cynolor.exe rather than a folder. The query also has a null-forgiving marker on the whole filtered sequence, which hints that nulls are ruled out there when they are not. Both mislead anyone maintaining the search order, so the names and null handling should say what actually happens.

FindCynolor builds a list of possible executable paths in a fixed order. First comes the trimmed contents of the ".cynolor-path" sidecar next to the launcher, read only if it exists and is at most 4096 bytes. Then the CYNOLOR_EXE environment variable, the App Paths default value under the current user and then the local machine, and finally the Program Files and LocalAppData\Programs install folders. Each entry goes through TryFullPath, nulls are filtered out, and the first path for which SupportsFormMode returns true is returned. The list is named `roots`, but nothing in it is a root directory. Each entry is a candidate file, and the comment above the query already calls them candidates, so I'm renaming the list to `candidates` to match.

The null-forgiving `!` sits after `.Where(path => path != null)`, so it applies to the sequence, not to its elements. Where never returns null, so the operator has nothing to do there. Worse, it reads as if the elements had become non-null, when the element type is probably still nullable. That is why the lambda needs its own `path!`. I'll drop the sequence-level `!` and keep the element-level one inside FirstOrDefault, where the earlier null filter justifies it. Switching to OfType<string>() would remove both markers, but it reshapes the query more than this cleanup needs, so I'm leaving it.

Behaviour should be identical: same insertion order, same 4096-byte cap, same handling of read errors and missing registry keys. A test should pin down the precedence, with the sidecar beating the environment variable and the registry beating the default folders. It should also check that null or unparsable entries are skipped, and that a candidate failing SupportsFormMode falls through to the next one. The build should raise no new nullable warnings.